PAL DVD presets (PAL wide and PAL full) do not get the DVD treatment that the NTSC presets get. Their jobs do not build the DVD video arguments or the DVD authoring information. Even for NTSC, the authoring information gets the frame rate where the TV standard belongs. A DVD project from an earlier grid row can also carry over into a later non-DVD row. Separately, an ad-scan job's Cuttermaran project can name the wrong audio stream. The goal is correct DVD output for both TV standards and ad-scan projects that point at the audio the demux actually writes.

In the job setup, the Select Case on startJobType sends only A_NTSC_Wide and B_NTSC_Full to the branch that builds ffmpeg_Video with VideoString(vTarget, …), sets ffmpeg_Audio, and creates PassVideoInfo as a DvdAuthorFw. C_PAL_Wide and D_PAL_Full are not listed there, so they probably fall to the branch that builds no video or audio arguments. Even in the NTSC branch, DvdAuthorFw gets vFps as its last argument, and that argument is meant to be the TV standard. PassVideoInfo is also never cleared when a new row starts. A non-DVD row that follows a DVD row therefore still sees the old DVD project.

I will add both PAL types to the NTSC case rather than give them a case of their own, because everything else in that branch is the same for all four presets. The standard comes from vTarget: "PAL" when it equals "-target pal-dvd", otherwise "NTSC". That is an exact string match, so I need to check that the PAL presets set vTarget to exactly that text, or they would be labelled NTSC. I will reset PassVideoInfo to Nothing in the per-row setup, next to ActiveJobType. The reset must not wipe a value between pass 1 and "P2" of a two-pass job. P2 is where the info is built, so that ordering is probably fine, but I need to check that the row setup does not run again between passes.

For the ad scan, runComSkip is called with srcACodec. The Cuttermaran project it writes should name the audio file that the demux that follows produces, and that file's format comes from outputIFrmAcodec. Today only Q_Demutiplex sets outputIFrmAcodec, through iFrm.GetAudioFormat(True).ToLower. I will let R_AdScan share that case, so the value is set for ad-scan jobs too and its ffmpeg strings stay empty. Then I will pass outputIFrmAcodec to runComSkip. I should also check which other job types can reach the Comskip path, because they would pass an empty or stale codec.

Tests should cover the following. A PAL row gets non-empty DVD video arguments and a DvdAuthorFw with "PAL", and an NTSC row gets "NTSC". A two-pass DVD job builds the info only on the "P2" pass. A non-DVD row after a DVD row leaves PassVideoInfo as Nothing. For an ad-scan row on a Comskip-eligible file, the Cuttermaran project refers to the audio extension that the demux writes.